In the kitting tool forms, some event handler names don't match the controls they're wired to. The reference box's KeyDown handler is named after a "ReferenceNumberTextBox" that doesn't exist. The date box's handler is just "Date_KeyDown". The note save button's click handler is called "NoteButton_Click". Rename these handlers to follow the ControlName_Event convention so code is easier to navigate, with no change in behaviour.

Right now ReferenceTextBox.KeyDown is hooked to ReferenceNumberTextBox_KeyDown and dateTextBox.KeyDown to Date_KeyDown. That handler chain moves focus from reference through PO number, user and date to note on Enter, then saves. In the note form, NoteSaveButton.Click goes to NoteButton_Click, which calls SaveNote. The handlers work. Their names just don't match the control field names, so a search for ReferenceTextBox or NoteSaveButton doesn't turn up the handler. The names probably date from earlier control names or from hand-edited wiring. I'll rename each method to the designer-default pattern: ReferenceTextBox_KeyDown, DateTextBox_KeyDown and NoteSaveButton_Click. The other option would be renaming the controls to match the handlers, but the control names are referenced in more places and are the better descriptions.

Each rename has to be matched in its `+=` subscription in the initialization code, or the build breaks. I should also check whether any other code calls these methods directly by name, for example another handler forwarding Enter. For the date handler, the casing follows the method convention (DateTextBox) rather than the lowercase dateTextBox field. Nothing about key handling or saving changes. A quick check should confirm that Enter in each field still moves focus along the same order, and that the Save button still saves the note.